The detail element in the PsiTherm plug-in has no clear, callable way to rebuild its outline (BoundContur). The places that need it, such as detail updates in the plug-in, the module-symbol refresh and the superelement boundary recalculation, call members with unclear names like `YL` or `Rebuild`. The detail also lacks helpers its event handling and zone handling rely on: deciding whether an event sender belongs to it, finding the edge a point lies on, and dropping zones that repeat an earlier one. The detail should offer these under readable names, so that the outline is built exactly as for the FEM input.

Several callers need the detail's outline rebuilt after zones change, after results are erased, or when module symbols are present. Today they reach it through members with unclear names, `YL` or `Rebuild`, so it is hard to tell that they all mean the same thing. The outline the detail shows should be the same one the FEM input builds: the union of the zones that are not holes. So I give the rebuild a descriptive name and have it call `PrepareFemInput` with the detail's `mesh2D` and the given view. That keeps the outline logic in one place, and the callers keep passing null for the view as they do now.

The event handler compares `FindElement(eventArgs.Sender)` against the detail. I keep that small. The sender counts as belonging to this detail only if it is a `BaseObject` and the detail holds a reference to it, which is set up through AddReferenceToSuperelement. Anything else, including a sender that is not a `BaseObject`, gives null. That way the erase-and-rebuild branch never fires for foreign objects.

Finding an edge at a point walks a `Line2List` and returns the first segment the point lies on, using `OnLineSegment` with a 1E-05 tolerance. If two edges share the point, as adjacent edges do at a corner, the first in list order wins. Callers should be aware of that.

Removing repeated zones needs care so that at least one copy of each zone survives. Each zone is compared only with earlier zones of the same runtime type that are not already marked. Two zones count as repeats when both bounding-box corners lie within 1e-06 of each other and the `BoundPolys` areas differ by less than 1e-08. In that case the later zone is marked. The marked zones are removed after the loop, so the list is never changed while it is being indexed. Entries that are not `ISuperElement`, and zones with a null bounding box, are left alone.

Tests should check these cases. Two identical zones of one type shrink to one. Three identical zones also shrink to one. Zones of different types with the same geometry both stay. Near-equal zones just outside the tolerances both stay. The edge lookup returns null when the point is off every edge. The using directives for `CyMath.Collections` and `CyCore` still need a look to confirm they cover `Line2List` and the other types these helpers use.